The action dispatcher in the plugin carries redundant casts on paramValue for the DC offset and amplitude actions. This is noise that obscures which conversions actually matter. It should be tidied up without changing how any action behaves.

In the switch on actionName, SetDCOffset and SetAmplitude receive paramValue wrapped in a (double) cast. Other cases such as SetRiseTime cast to int, and the comment on SetSweepExpansion says that cast truncates toward zero. So paramValue is probably already a double, and the double casts do nothing. Leaving them in makes every cast look deliberate, which hides the int casts that really do change the value. This fits the wider cleanup around it: redundant semicolons, comparisons against true, and typos.

I drop only the two double casts and keep the int casts, because their truncation is documented behaviour. I still need to check the declared type of paramValue and the parameter types of SetDCOffset and SetAmplitude, to confirm the calls compile and pass the same value. A test should check that fractional and negative values reach the data service unchanged for both actions.